The colour-difference code is hard to read. A doc comment is misspelled as "Zalculates the Lab99 values for Lab". The hue-angle computation uses a temporary named `@tbool` that holds a double angle, not a boolean. I want the misleading name and the typo fixed, with no change in behaviour. Readable names matter in numeric code like this, where hue wrapping is easy to get wrong.

In the hue part of the colour-difference calculation, one double variable, `@tbool`, is used three times. It first holds the degree value of Atan2(bb, aap), which is wrapped into [0, 360) to give hap. It is then reused for Atan2(bn, anp) to get hbp. Last, it holds the absolute hue difference, which picks the deltahp branch (at most 180, or above 180 with hbp <= hap). Nothing boolean happens here, so the name suggests the wrong type and meaning. The `@` prefix adds noise, since the identifier is not a keyword. I'll rename it to `angle` everywhere in the method and keep the reuse. Splitting it into three locals would be cleaner, but it widens the change for a cosmetic fix. "Angle" fits all three uses, since the third is an angular difference.

I'll also fix "Zalculates" to "Calculates" in the obsolete Lab99 summary. The comparisons, the +360 wrap and the branch order must stay exactly as they are. The case where Atan2(0, 0) gives 0 keeps achromatic hue at 0. The renames must not miss any use, or the build breaks. The existing tests should pass unchanged. A useful test pins hue wrapping across 0/360, such as 350° against 10° giving deltahp of 20, plus the achromatic case. The other files' renames are the same kind of cleanup.